The example host always runs as the PC build, so the Quest build can't be exercised end to end. It should be possible to launch the example as the Quest build, with a script file still optionally given after that. Running the host setup a second time in one process shouldn't create duplicate hand poses. A numeric command argument that overflows should print a bad-command message instead of crashing the loop.

Today Main treats any first argument as a script path and never touches Application.platform. That means the host always reports the default platform. The asset loader picks its bundle from the platform, probably once at start, so a Quest run has to live in its own process rather than flip mid-test. I'll accept a leading "--quest" that sets Application.platform to RuntimePlatform.Android before ExampleHost is constructed. The script path then shifts to args[1]: with the flag, a second argument is needed before a file is read. Without the flag, args[0] behaves as before. A test can spawn the assembly with "--quest", feed it commands on stdin, and assert on the "Platform=Meta Quest (Android)" line, the quest bundle load line and the npc status.

Setup currently creates the four grip HandPose instances every time it runs. If hosts are started repeatedly within one process, AttachLimbGrip's lookup by name would hit duplicates. So I'll return early when Resources.FindObjectsOfTypeAll<HandPose>() already finds any. That guard sits after the hand assignments, so those still happen each time. Separately, int parsing of a huge value throws OverflowException, which the command filter doesn't catch. Adding it keeps the loop reporting "bad command" like it does for FormatException.